When the player's tank dies, only the first soldier reacts properly. Every later soldier finds cabezaTorre already hidden, throws an error, and never spawns its personajeWin. Also, the first hit from a tank bullet often does no damage, because the enemy reads the damage value before the bullet has broadcast it. All soldiers should celebrate, and every bullet should count from its first hit. A kill should award points only once.

In PersonajeHaMuerto, soldadoArriba stops, sets fin, calls GameObject.Find("cabezaTorre") and deactivates the result. Find only returns active objects. Once one soldier has hidden the head, the next one gets null, and SetActive throws before Instantiate(personajeWin) runs. Soldado has the same code, so I guard the call with a null check in both classes. I do not try to track who hid the head.

The damage problem has a similar ordering cause. OnTriggerEnter2D calls AplicarDano(unidades) at once. But unidades is only set by aplicarDanoArma, which the bullet's own callback broadcasts, and Unity does not promise which trigger callback runs first. So the enemy reads 0 (or a stale value) on the first hit. I could make the enemy read damage straight from the bullet, but the broadcast design runs through several classes. A smaller fix is to defer the read with Invoke of a tiny GolpeBala method (and GolpeAmigo for friendly bullets) at zero delay, so it runs after the bullet has posted its value. I apply this to Soldado, Avion, bunker and TanqueEnemigo as well.

Deferring means several hits can land on the same enemy. The "damage ≥ life" branch would then fire again on an already-dead enemy, posting IncrementarPuntos and calling GenerarMuerte twice. So that branch also requires vidaEnemigo > 0; misilEnemigo gets the same guard.

Tests should check two things. First, a fresh bullet's first collision counts toward the kill, rather than starting the count at the second hit. Second, with two Soldado and a soldadoArriba on screen, the tank's death leaves cabezaTorre hidden and exactly three personajeWin clones.